The asset store's schema-version definition exposes its no-backup version set under the misspelled name "NoBackupVerions". The name should read correctly as "NoBackupVersions", and every place that passes it into the CBL configuration should still compile and behave exactly as it does now.

The service registration hands AddCBLConfig three things: the service data directory name, DBSchemaVersionDefinition.AssetStore.CurrentDataVersions, and the set of schema versions that skip backup. That last one is read through the misspelled member NoBackupVerions. The misspelling is only cosmetic, but it makes the member hard to find by search and tends to get copied into new code. The fix is a straight rename of the member in the definition and of its uses. I am not adding an alias, because the member is internal configuration and keeping both names would drag the typo along.

The rename itself happens where DBSchemaVersionDefinition.AssetStore is declared. Here I only update the call to AddCBLConfig. After that I still need to search the solution for any other reference to NoBackupVerions, probably in other service registrations or migration code, so the build doesn't break. Behaviour stays the same because the same set is still passed in. A successful compile is the main check. An existing test of the backup-skipping logic would confirm that versions in the set still skip backup.